The permission checks for events (and, in the same way, for documents and diaries) compare AUTHTYPE and OPTYPE against bare numbers: 1, 2 and 3 for the sharing mode, and -1, 1 and 2 for the resulting operation level. The only explanation is a comment. This makes the access rules hard to read, and a mistyped number could quietly grant or deny the wrong access. The values should be expressed by their meaning, private, read-only for everyone, writable by everyone, none, read and write, with every module's behaviour left exactly as it is today.

Today the event business class branches on raw integers in three places. When fetching a single event for a non-owner, AUTHTYPE 1 returns "无权访问！", 2 sets Reserve to "1", and 3 sets Reserve to "2". When building the list, AUTHTYPE 1, 2 and 3 map OPTYPE to -1, 1 and 2. The update path treats AUTHTYPE 3 as writable. For anything other than 1, 2 or 3, it falls back to FetchAuth(3, id), and writing is allowed only when IS_Data_Viewable passes and the Auth's OPTYPE equals 2. The comment above the first branch is the only thing that says what these numbers mean.

My plan is to replace each literal with a named enum member cast to int. The fields stay int, probably because they map to database columns, so I won't retype them. AUTHTYPE values become AuthType.Self, Publication and Spec. The OPTYPE values written onto eventEx become OpType.None, R and W. The per-user Auth.OPTYPE comparison uses ViewType.Writeable. That is a separate enum, which suggests the per-user auth records are modelled apart from the list-level op type. I'll use the same names in the document and diary modules so all three stay consistent.

The catch is that correctness depends entirely on the enum values matching the old literals. Self must be 1, Publication 2, Spec 3, None -1, R 1, W 2, and Writeable 2. I need to check the enum definitions before relying on them. The first argument to FetchAuth (3 here, 5 for documents, 1 for diaries) is a module id rather than an auth type, so I'm leaving it as a literal. The OPTYPE = 0 branch that comes before the AUTHTYPE checks in the list code also keeps its literal. The remaining else branches are unchanged.

Nothing about behaviour should change. A test should cover each AUTHTYPE for a non-owner: the access-denied result for Self, Reserve "1" and "2" for the other two, the OPTYPE values -1, 1 and 2 in list results, and update permission with and without a per-user Auth whose OPTYPE is 2.